When the acoustic controller's reply can't be parsed, the error we raise depends on which code path happened to read it. Some getters report a "parsing exception", others "reply data corrupted / incorrect command", "format error / returned unexpected value", or "protocol error / invalid response". Callers and operators can't reliably recognize that the instrument sent a reply we couldn't interpret, and handling code has to check a grab-bag of codes. Every reply-parsing failure across the acoustic manager should report one consistent classification on both the communication-error and controller-exception fields. The existing messages and inner exceptions should stay as they are.

This file holds a long run of calibration getters: the ADC voltage gain, the humidity polynomial coefficients, the pressure and water-level volts and measured min/max values, and the Steinhart-Hart thermistor constants. Each one catches the failure when the board's reply is parsed, builds a message, and throws a SonoLabAcousticException with the caught exception as the inner one. It sets AcousticControllerException to AcousticExceptionType.AcousticControllerParsingException and AcousticCommError to CommError.AcousticCommParsingException. The block is the same in every getter, and only the returned variable differs.

The trouble is how this compares with the rest of the acoustic manager. Sibling classes classify the same kind of failure differently. One uses ReplyDataCorrupted with IncorrectCommand. Another uses FormatError with ReturnedUnexpectedValue after "Error parsing reply from board". A third uses ProtocolError with InvalidResponse. These are four labels for one event: the instrument answered, and we couldn't turn the answer into a value. Some of them are also wrong. IncorrectCommand says we sent something bad, but nothing shows that. The fix is to settle on one pair and use it everywhere, CommError.InvalidReply with AcousticExceptionType.InstrumentReplyFormatError.

I could map these getters onto one of the existing pairs, say FormatError with ReturnedUnexpectedValue. None of the existing pairs clearly means "reply could not be interpreted", though, and two of them point at the wrong culprit. A neutral, explicitly named pair is clearer for callers. I'm also leaving the repeated catch blocks alone rather than folding them into a shared helper. That would make a classification change into a restructuring of many getters. Changing only the two initializer values keeps the messages, logging and inner exceptions exactly as they are, and each fix is easy to check by eye.

The enum members InvalidReply and InstrumentReplyFormatError probably need to exist in the shared Common exceptions project before any of this compiles, so I'll add or confirm them there. Next I need to look for code that switches on the old values: AcousticControllerParsingException, AcousticCommParsingException, ReplyDataCorrupted, IncorrectCommand, FormatError, ReturnedUnexpectedValue, ProtocolError and InvalidResponse. That means UI error mapping, retry logic and any string tables keyed by enum name. If nothing uses an old member any more, I can consider dropping it later. Those old values may still be thrown for other causes elsewhere, so I'll only remove one when a search comes back empty. In the file using ProtocolError, the System.Net.Sockets using becomes unneeded and can go.

The edge cases are mostly about scope. Only the catch blocks that handle parse failures should change. Timeouts and transport failures must keep their own classifications, or the new code will swallow real connectivity problems. Every hunk I touch is in a catch after a read and parse, right before the parsed value is returned, so that line holds. Logging and message text stay the same, so log searches keep working. Only code that inspects the two enum fields will see a difference.

For tests, I want one per pattern, and preferably a parameterized one over all the calibration getters in this file. Feed the mocked board a malformed reply, such as non-numeric text, and assert that the thrown SonoLabAcousticException has AcousticCommError equal to InvalidReply and AcousticControllerException equal to InstrumentReplyFormatError. The test should also check that the original parse exception is still the inner exception. I'll do the same for one getter in each sibling class, plus a well-formed-reply case to confirm the normal path still returns the parsed value.